AddCardinalIndex mishandles negative offsets: it mirrors them, so stepping back one from direction 0 gives 1 instead of 3. Turning counter-clockwise then lands on the wrong direction. Negative results should wrap around the four directions the same way positive overflow already does.

Today AddCardinalIndex adds the offset and, if the sum is negative, multiplies it by -1. That reflects the value around zero, so 0 + (-1) becomes 1 and -3 becomes 3. The doc comment even calls this mirroring. That is wrong for a cyclic index, where one step back from 0 must be 3. Values of 4 or more then fall through to the later `directionIndex >= 4` branch, which probably reduces them into range.

I will replace the negation with `directionIndex % 4 + 4`. In C#, % keeps the sign of the dividend, so -1 gives -1 + 4 = 3. One edge case: an exact negative multiple of 4, such as -4, gives 0 + 4 = 4. That only works because the existing `>= 4` check runs afterwards, so I need to confirm that branch brings 4 back to 0. I will also update the doc comment. A test should pin down that 0 + (-1) gives 3, 3 + 2 gives 1, 0 + (-4) gives 0, and that a large negative such as -5 wraps correctly. Any callers that relied on the mirrored behaviour still need a look.